A transport card's Buy button can still be pressed after the player has spent money elsewhere, because the button only updates on the card's next refresh. Pressing it then deducts the full price anyway and levels up the transport, which can drive money negative. Buying a transport the player cannot afford should do nothing.

Right now TransportItem.Buy subtracts GetPrice() from World.money and calls Transports[number].Buy() with no check. It relies on the button being non-interactable when money is short. That state only changes when the card refreshes. So after an upgrade spends most of the money, the button stays on and a tap goes through. I could refresh the card whenever money changes. But putting the guard in Buy itself covers every way the method can be reached. I'm returning early when money is strictly less than the price, so having exactly the price still buys.

The existing "poor" test starts at 5000 with level 0, so the button is already off and the stale-button path is never hit. I'm rebuilding it to start at 105000 with ArgentinaTaxiLvl 1. Upgrade 1 costs 100000, which leaves 5000. The test then goes home and taps Buy while the button is still on, then Manager, waits 1, and shows. It should pin that Lvl stays at 1, money stays at 5000, Buy and ManagerBuyWindow/Yes show as not interactable, and the manager window closes after No.